The context-menu item fields in DataRankAnalysis still use the old "mnu" prefix (mnuSelectAll, mnuMoveUp, mnuMoveDown, mnuDelete). They should follow the project's current naming convention for controls, so that the code reads consistently with the other forms being brought into line.

This block of DataRankAnalysis creates the four context-menu items lazily. Each of mnuSelectAll, mnuMoveUp, mnuMoveDown and mnuDelete is created with its caption only when the field is still Nothing. The behaviour is fine; only the names are out of step. Related forms are being renamed the same way: m_Segmentation becomes mvarSegmentation, and the RTG ribbon groups become RG. So I am renaming these fields to MenuSelectAll, MenuMoveUp, MenuMoveDown and MenuDelete. The Is Nothing guards and the captions "Select All", "Move Up", "Move Down" and "Delete" stay exactly as they are.

A rename in one place won't compile on its own. The field declarations probably live in the designer or another partial file of DataRankAnalysis, and those need renaming too. Any Handles clauses, AddHandler calls, or places where these items are added to the context menu also have to be updated. I'll search the whole project for every "mnu" reference rather than trust this file alone. No new behaviour is involved, so a clean build is the main check. A quick manual test should confirm the context menu still shows all four items with the same captions, and that each item still triggers its action.